Paging through external presentities and presence sources breaks when the service's next link carries both a skip value and a skip token. The follow-up request then asks for the first page again, so results are duplicated or paging never ends. The skip token should win whenever it is present, as the paging rules in the code comments already say, so every page is fetched exactly once.

Both request builders, the presentities one and `GetSources`, work out `skip` and `skipToken` from `nextodata`. `skip` is sent only when `SkipToken` is null. But `skipToken` is sent only when `Skip` is null. When a next link has both, `skip` is dropped because a token exists, and the token is dropped because a skip exists. The next request then goes out with neither. That is a first-page request again, which probably repeats items or loops. The comment next to `GetSources` says the skip token beats skip, and the `skip` expression already follows that rule. The `skipToken` expression is the one that breaks it.

The fix is to pass `nextodata?.SkipToken` straight through and leave the `skip` expression alone. The two cases then never overlap. Only a token: the token is sent. Only a skip: skip is sent and the token stays null. Both: only the token is sent. Neither: both stay null; with no next data on the first page, `top` also falls back to `mDefaultPageSize`. A test should give a next link with both values and check that the follow-up request carries only the token. It should also check the skip-only path for both calls.